The message types that the backend sends to the web layer have names that describe what happened ("app list changed", "get QR code result") rather than what the receiver should do with them. Sender-side names have drifted away from these, and the window-business message type is also being renamed. The enum is getting a consistent naming scheme: pop a tip, post something to the web, or react to an event. The dispatcher that routes these messages must keep compiling and keep sending every message type to the same handler, with the same arguments, as it does today.

This helper switches on `message.CurBusinessType` and sends each business message to a handler. The conflict-app and white-user types open tip windows through `InstallConfictTipService`. The login-state type posts one payload through `JsAccountRequest` to pending logins, pending logouts and login-change listeners. Device list, app list, QR code, shared-desktop status and feedback types go to `JsDeviceHandler` and `JsFeedbackHandler`. The network type goes to `JsSmartShareHandler`. The PrivoLor family (open app, account info, cloud space, get and set download path, open browser) goes to `JsPrivoLorHandler` with `Param` and `Code`. Only the two QR code cases pass `message.Id`, and the QR registration result carries no `Param`.

The need comes from `CommonBusinessMessage.BusinessType` being renamed to the new scheme. Once the enum members change, every case label here that uses an old name stops compiling. So this file has to move to the new names. The mapping is one to one. For example, `AppListChanged` becomes the post-app-list-to-web member, `UserLoginStateChanged` becomes the account-login event, and `SharedDesktopFinishAnimation` becomes the smart-share-status post. None of the handler calls or their arguments change.

One option the code suggests is to keep the old names as aliases in the enum so this file could stay as it is. I don't want that. Two members with the same value would either push mixed vocabulary into the switches or risk duplicate case labels if both were ever used, and it would leave two names for one message. A straight rename in every consumer keeps one vocabulary. That is the point of the task. The sender side follows the same rule: the LanviRa window now sends `MiDropWindowBusiness` instead of `LanviRaWindowBusiness`. Whatever receives that message probably needs the same update, and I still need to look at it.

A few new names have unusual casing: `postFeedbackUploadToFdsResultToWeb` starts lowercase, and `PostOPenPrivoLorAppToWeb` and `PostOPenBrowserToWeb` keep the capital "OP". It's unclear why. The labels here must match the enum declaration exactly, so I copy them as declared and don't tidy them in this file. Any casing fix belongs in the enum and would then follow everywhere else.

On edge cases, I need to check whether the enum members have explicit numeric values, and whether the value is ever serialized or passed across a process boundary as an integer. If members were reordered as well as renamed, stored or transmitted values could map to the wrong case even though everything compiles. A pure rename that keeps the order and values is harmless. I also need to make sure no type loses its case through the rename. A message with no matching case would quietly do nothing, and that is hard to notice. Every place that constructs these messages with the old names has to move too, including the `WeakReferenceMessenger` senders.

A test should send one message of each business type through this helper and check three things. First, the expected handler method is called. Second, `Param`, `Code` and `Id` are forwarded exactly as before, with `Id` only on the two QR cases and no `Param` on QR registration. Third, the login event still produces the login-changed response. A simple check that every enum member has a case, or is deliberately ignored, would catch a type dropped during the rename.